Copying a query result into another table fails unless the target table already exists with exactly the right column order. That is awkward for dry runs, which write step outputs to prefixed tables that don't exist yet. The copy should produce the target table itself.

The copy helper in SqliteManager builds an INSERT INTO target SELECT over either the named columns or all columns. Its comment says the target must already exist with a matching column order. Callers that want to materialise a step's output into a fresh table, such as dry runs with an output prefix, would then have to pre-create the table and guess its schema. Switching to CREATE TABLE target AS SELECT lets SQLite derive the columns from the query. The column list, ORDER BY with orderDescending on the last column, and LIMIT when take isn't -1 should all stay as they are.

The catch is that the call now fails if the target already exists. Any caller that relied on appending to an existing table needs checking, and I'm not certain there are none. CREATE TABLE AS also drops constraints and keeps only approximate column types, which is probably acceptable here. A test should copy into a missing table and check the columns, row order and limit.